When the external PFR checker runs longer than its 10-second wait, we still read its protocol files, which may be incomplete. The hung checker keeps running. Instead, a timed-out check should stop the checker and return no result, so partial protocols are never reported.

Right now the method starts the checker with Process.Start and calls WaitForExit(10000), but it ignores the return value. After the timeout it goes straight to tempDirectory.GetFileName(CheckPfrLogType.XML) and reads whatever protocol files exist at that moment. The existing comment admits those files may be incomplete. The timeout is reasonable as it is. The problem is that the bool result, which says whether the process actually exited, is thrown away.

I'll branch on that bool. On false, I kill the process and wait for it without a timeout, so it releases the temp files before anything else touches them. Then I return null. Kill can throw InvalidOperationException if the process exits between the timeout and the call, and that case is harmless, so I swallow it. Returning null is probably already a valid "no result" value for this method, but I still need to check how callers handle null. A test should cover a checker that outlives the timeout: the result is null and no process is left running.